When SelectableToEnabledConverter hits an exception, for example an unparseable enabled flag, it returns null. The binding target then falls back to its own default and can end up enabled. On error, the converter should report the item as not enabled so that a faulty item cannot be selected.

The converter parses values[2] with Boolean.Parse before any type checks, so a malformed flag throws even for unknown item kinds. The catch block logs the exception through PlatinumTools.getEntireExceptionMessage and returns null. The comment explains the intent: null lets the target use its own default. In practice that default is probably "enabled", so an item whose inputs could not be read may become clickable. The safer result is to return false, which matches what the method otherwise computes and keeps the item disabled. Both the catch comment and the comment above the parse still say null and need to say false.

I am keeping the catch-all and the logging as they are. The only change is the value returned on failure. A test should pass a non-boolean string in values[2] and assert that the result is false. It should also check that this holds for an unknown item type, since the parse runs before the type checks.